Some UI panels still reach the ad, UI, delay and game-data managers through the old AlveVioSingle<T> accessor, while GameManager and other parts of the project now use a different singleton base. Two singleton bases living side by side is confusing, and it risks code reaching separate manager instances. I want every panel, including the new-award red-packet panel, to get its managers through the same singleton base the rest of the project uses, so the old accessor can go away. Nothing the player sees should change: ads, rewards, tooltips and closing should all behave as they do now.

Right now HbNewAwardPanel gets everything through AlveVioSingle<T>.Get. On Open it shows an interstitial, asks AdManager for the fee platform, and on KUAISHOU sets IsKUAISHOU and uses DelayedUtility to clear it after FeeIntervalPanel.KuaishouDel. The back handler hides the panel through UIManager, invokes BackAction and shows the home interstitial. The reward handler stops the pending interstitial, then shows a rewarded ad whose callback hides the panel, adds (int)hb red packets and fakeAward gold through GameDataManager, invokes GetAction and opens AwardPanel. Hide stops the countdown coroutine, stops the interstitial coroutine and takes down the feed ad.

The real need is consistency. GameManager now derives from UnityDoDesSingle<GameManager> and exposes Ins over Get, so the project is standardising on that base. I don't know how AlveVioSingle stores its instance. If it keeps its own static per type, a manager reached through it and through the new base could probably end up as two different objects, so the same ad or data state would split in two. Moving every call site to one base removes that risk. It also makes it possible to delete the old type.

I'm making this a direct replacement at each call: AlveVioSingle<X>.Get becomes UnityDoDesSingle<X>.Get, and the member called after Get stays the same. I could keep AlveVioSingle as a thin forwarder to the new base, or give each manager a static shortcut like GameManager.Ins. A forwarder keeps the confusing name alive and hides which base is in use. Per-manager shortcuts would change the call shape everywhere and go beyond what this needs. A same-shape swap keeps the change mechanical and easy to review, and it lets the compiler find any call I miss once the old type is gone.

Behaviour has to stay exactly the same, so I won't reorder anything. StopInterstitialAdDelayedCoroutine still runs before ShowRewardAd. HideUI still comes before AddHb and AddGlod. The hb cast stays (int), so 2.9 still gives 2. The KUAISHOU lock, the frequent-tap tooltip, the listener clearing and the null check on downtime in Hide all stay untouched. The null-mydata crash risk noted in the comments is out of scope here.

The same swap goes into the other panels that use the old accessor: OffLineEarningsPanel (its rewarded and plain gold paths), OpenHbPanel (ecpm lookup, InitAward, feed ad, guide save, UpGuidin, DisFeedAd) and MyPanel (gold and red-packet update subscriptions, WxData refresh, opening WithdrawPanel and RecordPanel, icon and name). OffLineEarningsPanel also has an unused EventType alias for TaskSystem.EventType, and I'll drop it. I still need to check the project for any remaining AlveVioSingle references before removing the type.

A test should confirm the project builds once the old type is gone. It should check that UnityDoDesSingle<AdManager>.Get returns the same instance on every call, and the same for GameDataManager. Walking the reward path should still hide this panel, credit the truncated red-packet amount and the gold, and open AwardPanel in Confirm mode. On KUAISHOU, a tap right after Open should only show the tooltip until the delay has passed.